When the single or multi event quest list is empty or missing, the "no event quests" text appears, but the rows from an earlier build stay on screen. The player can then see quests that no longer apply next to a message saying there are none. An empty list should show only the none text with no rows. Redrawing should also never touch more rows than there are items or labels.

In every branch where the list data is empty or missing, for both the single and the multi event quest paths, the code turns on the matching none text and returns early. The comment even says so: rows from an earlier build stay as they were. That return also skips the part that builds the scroll, so `allCount` keeps its old value and any row objects in `obj` stay active. `UpdateList` then loops `viewCount` times and calls `UpdateEventLabel` on each `eventQuestLabel[i]`, whatever `allCount` is and however long the label array is. A later `PublicUpdateList` can therefore redraw stale rows.

I'll add one small private helper and call it in all four early-return branches. It resets `allCount` to 0 and deactivates each non-null row in `obj`, guarding against `obj` being null when nothing has been built yet. I prefer one helper over destroying and rebuilding the scroll because it is cheap, and the normal build path probably re-activates or recreates the rows anyway, though I still need to check that. I'll also cap the `UpdateList` loop at the smallest of `viewCount`, `allCount` and `eventQuestLabel.Length`, so a zero count draws nothing and the index can't run past the label array. A test should switch from a filled list to an empty one and confirm that the rows are hidden, the none text shows, and `PublicUpdateList` does not throw.